The language-file test reaches its data through a separate private helper that hands the repository root back in an out parameter. Nothing else seems to need that helper, so it adds indirection and an awkward signature for no gain. I would like the test to be self-contained and readable top to bottom, with its checks and its outcome unchanged.

Today `GeleverdTaalbestand` starts at `AppDomain.CurrentDomain.BaseDirectory` and walks up parent directories until it finds `Lanlerix.sln`. It returns the path to Dutch.xml under "012_MelveNia/Administratie en Config Bestanden/Taal" and passes the repository root back through `out string repository`. `Taalbestand_HeeftElkeTekstDieDeCodeMetKlasseEnIdOpzoekt` needs both values: it loads the XML, then scans `0??_*` directories under the root for .cs files. The out parameter exists only because one caller wants two results. I plan to move the directory walk and path construction into the test body and keep the helper's summary as a plain comment. I prefer that to returning a tuple or splitting the helper into two methods, because each of those still gives a private member to a single use.

I still need to check that no other test in the class calls `GeleverdTaalbestand`, since removing it would break any other caller at compile time. The behaviour should stay exactly the same, including the case where the solution file is never found. There the loop walks up until `Path.GetDirectoryName` returns null, and the next `Path.Combine` probably throws, as it does now. No new test is needed. The existing test should still load the same Dutch.xml, scan the same source directories, and report the same missing entries.